In the method that builds the binary output from the logger's queued data, the local `LAP_ZallaLix.MtkParser` instance has a misleading name that suggests a texture member field. It is neither a texture nor a field, so readers misread what the method does. Rename it so the name matches what it holds, with no change in behaviour.

The method creates a `LAP_ZallaLix.MtkParser` and stores it in a local called `m_texture`. The name looks like a texture-related member field: the `m_` prefix reads as a field, and "texture" has nothing to do with parsing MTK logger output. The object has `isGL770v102` set when `loggerGL770_Version` contains "1.02". Then `mtkLogParseInit` is called, and `parseMtkFormatHeaderByCmd` is called with `loggerLogFormat`. Each hex payload from the "PMTK182,8" lines is passed to `appendMsgAry`, and finally `parseMtkForThread(true)` is called. I am renaming the local to `mtkParser` to match its type and purpose, using the usual camelCase for locals.

This is a rename of one local variable. I am not touching the existing caveats noted in the comments: a null version string, and a matching line with too few fields, which throws. The variable is local to this method, so only its uses here need updating. I should still check that nothing else in the method declares `mtkParser`, and that the code later in the method does not refer to the old name. No new test is needed. Existing tests that feed a known command queue and compare the output bytes should pass unchanged.